The Ixdevex controller no longer builds against the current version of the shared model types. The members it uses to report failed operations and to identify desktop user-interface modules have been renamed. The package-creation and package-recreation operations in EnvironmentOperations need to compile again and behave as before. They should refuse to run outside the Add-In, reject a missing solution, a duplicate package name or a missing serialised file with the same messages, and add desktop references only to desktop UI modules. Until then the Add-In cannot be built or shipped.

EnvironmentOperations holds ExecuteCreatePackage and ExecuteRecreatePackage. Each starts with a guard on ExecutionContext.IsAddIn and returns an ExecutionResult with ResultAction.ReportModalError and a message. The recreate path also uses ReportModalError in three other places. The first is when ide.OpenSolutionName() returns null. The second is when theEnvironment.ProductPackages already holds a package of that name. The third is when no serialised package file is found in the open solution. While wiring up projects, ExecuteCreatePackage tests ModuleType.Desktop to decide two things: whether the start-up project references a user interface, and whether the desktop UI assembly path is added.

The cause is a naming change in the types these calls depend on. ReportModalError and ModuleType.Desktop no longer exist under those names, so this file stops compiling. The sibling controller files are moving the same way. Alert becomes Warning. Desktop and Presentation become DesktopUi. LayoutType.TopLevel becomes MainForm. The form builder's switch now dispatches on DesktopUi. I want this file to match them so the whole controller compiles together.

For the result action, I choose Rollback rather than Warning. The other files replace Alert with Warning, but this file used the error-level action, not the alert. Every one of these returns abandons the operation before anything useful has happened: not in the Add-In, no open solution, a duplicate name, a missing file. Rollback fits that "abort and undo" meaning. It also keeps the two levels apart instead of merging every refusal into a warning. Whether Rollback still shows the message modally depends on how the UI layer handles it, so that needs a look. For the module check, DesktopUi is the direct successor of Desktop, and the form builder's switch confirms it. I also move the using System directive above the namespace, since the sibling files keep their usings at the top. This has no effect on how String resolves.

Some things I leave alone. Both methods call the IsAddIn guard twice in a row, so the second message can never be reached. That is odd, but untouched by this rename, and I keep both message texts unchanged. The reference logic keeps the same shape. Every user interface still references the model, and the Ixdevex and Ixdevex UI assemblies. Only desktop UI modules get the start-up project reference and the desktop assembly reference. Any other places in the project that still use the old enum names have to be renamed in the same pass, or the build will still fail.

A test should pin down the following. Calling either method while IsAddIn is false returns the Rollback action with "Operation not allowed outside Ixdevex Add-In". Recreate with no open solution returns the message about needing a solution open. Recreate with an existing package name returns the formatted "already exists" text. During creation, a DesktopUi interface gets the start-up and desktop assembly references, and a non-desktop interface does not.